Several editor behaviours have no tests, so they could regress unnoticed. When a line is drawn right-to-left or bottom-to-top, its width and height are negative, and the alignment and grouping regions still need to be the true box around all selected objects. "Bring forward" and "send back" on a member of a group should move it only within that group, without running past either end. Making a new edit after an undo should clear the redo history. Find-and-replace should respect the match-case setting. Each of these needs a regression test.

This is test work only. No other code file needs to change, so I am pinning down behaviour that the editor probably already has, in the same style as the neighbouring tests. That means using the Start/End, Add, Text, Select, Click and Objects helpers, with a try/finally so the frame is always torn down.

For regions, the risky case is an ItiShape added with a negative width and height: 300,200 with -100,-50 really covers 200..300 by 150..200. Next to it goes an ItiRect at 250,180 that is 120 by 10. The box around both should be left 200, top 150, right 370, bottom 200. I check that through ItiDrawObject.GetStandRegion and through the view's CalcGroupRegion, because the two are separate routes to the same answer and either could mishandle the sign. GetStandSize should come back as 120 by 50. That is probably the largest absolute width and the largest absolute height, so the assertion also catches a negative size leaking through.

For ordering, I group a, b and c with toolEditGroup, leave d outside, then select c by itself. Calling Object_Order_Back with a step of 5 exceeds the group's size, so it should clamp c to the start of m_listGroupObject, giving c, a, b. Then Object_Order_Front by 1 should give a, c, b. The top-level list must stay g, d, which shows the move stayed inside the group and did not touch the document order.

For undo and redo, I record a step with ItiUndoRedoAction.Add, change the text, undo, and confirm that CanRedo is true. A fresh Add must make CanRedo false and Redo return false. One more Undo should then restore "a" and leave nothing further to undo, so the new step replaced the old redo entry instead of stacking on top of it.

For replace, ItiFindTarget.Replace with the case flag false should replace both "Apple" and "apple". With the flag true it should leave "Apple" alone and replace only the lowercase one. I am assuming the last parameter means match-case, as the expected strings imply. If any of these tests fail, that points at a real bug to fix in its own change, not a reason to loosen the assertion.